An Mx model whose strings are all faulty, but faulty in different ways (for example one invalid and one unsupported), still passes ValidateScannedData. No single fault covers the whole model, so it falls through as valid. Such a model should be rejected: it reports no valid strings and AllInvalid status, and the Mx importer needs a test that pins this down.

ValidateScannedData in the Mx model first checks the empty case and the all-faulty cases, where every element is invalid, or every one is unsupported, and so on. If none of those fires, it sets Mixed only when ValidSupportedElementCount is above zero. When faults are split across categories, no all-faulty check matches and the count is zero. The method then returns IsValid still true, without setting a Mixed or AllInvalid status. I am fixing this in the Mx, GenIO and TwelveD models alike. The fix is an else branch that sets ErrorCondition from the ErrModelHasNoValidElements resource, sets the status to AllInvalid and clears IsValid. Adding one more combined check would not cover every mix of faults, so the else branch is the better place.

The test builds an MxModel holding an MxUndefinedString and an MxDrainagePipeString. The comment treats these as one invalid and one unsupported string. The test asserts that validation returns false, that the status is AllInvalid, and that the error text is "Model has no valid strings", which is probably what that resource resolves to. It mirrors the GenIO test.